On Mono, the checklist window opened from Menü›Nachschlagewerk›Checklist does not show all its items. The crew (Besatzung) box grows taller than the space above the checklist panel docked at the bottom, and it covers the first checklist item. That item cannot be seen or ticked. Every item on the checklist must stay visible so the leader can work through the whole list.

The checklist form docks its settings panel, reseliche_Einstellungen_PNL, at the bottom. Above it sits the auto-sized BesatzungBox, whose own inner panel is docked at the bottom too. On Mono the auto-sizing makes the box taller than the room left above the docked checklist panel, so the box overlaps that panel and hides the first item. I don't want to rework the docking in the designer, because that would touch the Windows layout as well. The simplest fix is to set BesatzungBox.AutoSize to False in the form's load code, right after the Pflichtfeld colouring, and set its Height to reseliche_Einstellungen_PNL.Top minus BesatzungBox.Top. The box then fills exactly the room it has and no more. On Windows, where auto-sizing already fits, this should give the same result or close to it. I'll leave a comment explaining why the code does this.

The existing MAIN-23 test in HauptfensterTests already opens the checklist through the menu and drives it from the Antwort callback, so I can extend it there. Inside the callback I'll record whether BesatzungBox.Bottom is less than or equal to reseliche_Einstellungen_PNL.Top. After the dialog closes I'll assert that with a clear message. The test summary will also say that all items are shown. The other assertions about refusal, log rows and closability stay as they are.